A skill pop-up should take over whatever the action icon is showing. Today it only cuts off a running hit pop-up: a drain pop-up, or an earlier skill pop-up, keeps running and can likely hide or reset the new skill icon early. Skill names must display reliably.

When isHit is set, ShowSkillAction stops only "OnceHit" and hides actHitFrame, then starts OnceIcon(id) through the IEnumerator overload. A running drain coroutine is never stopped. A previous OnceIcon cannot be stopped by name either, because Unity's StopCoroutine(string) only affects coroutines started with the string overload. So when a skill follows a drain or another skill, the older coroutine keeps going. When it finishes, it probably clears isHit or hides the icon in the middle of the new pop-up.

I'll stop "OnceDrain" and "OnceIcon" next to "OnceHit", and start OnceIcon with StartCoroutine("OnceIcon", id) so that a later call can stop it by name. The string form passes only a single argument, which is enough for id. I could keep Coroutine handles in fields instead, but that is a bigger rework than this needs. I still need to check that OnceHit and OnceDrain are started by string as well. Otherwise stopping them by name does nothing. A test should fire two skill calls in quick succession, and a drain followed by a skill, then check that the newest icon stays up for its full duration.